The department and team ranking endpoints (getDepartmentSort, getTeamSort) return each entry's finish and total counts, but the completion rate (CALC) and licensed-work completion rate (CALC_LICENSE) do not reflect those counts. The team list also has no meaningful order, so callers cannot show a real ranking. Both rates should be derived from the counts, with a zero total giving a rate of 0. Teams should be ranked by the mean of the two rates, best first, so the ranking screen matches what people actually completed.

Today CALC and CALC_LICENSE are plain auto-properties on the sort entity. Unless the service code assigns them, and it probably does not, they serialize as 0 even when TEAM_FINISH_COUNT, TEAM_TOTAL_COUNT, POST_FINISH_COUNT and POST_TOTAL_COUNT are all filled in. The existing test only checks the counts and sorts the team results itself with OrderBy, so it never catches the missing rates or the missing ranking.

I could compute the two rates in each service method that builds these rows. I would rather have the entity supply them: the getter returns an explicitly set value if one was assigned, and otherwise finish divided by total, giving 0 when the total is 0. Any code that already sets the rates keeps working, and every place that builds the entity gets the same derived value. The zero-total case matters in the fixture. Team B has POST 0/0, so its licensed rate must be 0, not NaN or an error. That gives B a mean of (1 + 0) / 2, which puts it below A at (0.8 + 0.5) / 2. The getTeamSort service still needs a look so that it orders by that mean, highest first, using the rates from the property.

In the test I extend the Sort projection to append CALC/CALC_LICENSE. The department case becomes "A:8/10:2/4:0.8/0.5". For the team case I drop the OrderBy so the test fixes the server's order: A first, then "B:5/5:0/0:1/0". I also add a short comment explaining the expected ranking. The JToken string forms ("0.8", "1", "0") are what the expected strings rely on.